The ad cooldown and the rate-us prompt rely on timestamps kept in PlayerPrefs, namely PREVAD and INSTALLDATE. These are written and read back using whatever culture the device is set to. When a player's locale uses a different date format, or the locale changes between one save and the next read, the stored date can be misread or fail to parse. Then the interstitial spacing and the rating-panel delay stop working reliably. The stored dates should round-trip the same way on every device, whatever the regional settings are.

Right now Core writes PREVAD and INSTALLDATE with a bare DateTime.ToString(). That happens when an interstitial is requested, in FakeViewInterstitial, and in the first-run defaults where PREVAD is seeded five minutes in the past. AllowInterstitial reads the value back with Convert.ToDateTime and no format provider. Both calls use the current culture. A string written under one culture and parsed under another can swap day and month or throw. AllowInterstitial wraps its check in a try, so a bad parse probably drops into whatever its catch path does instead of measuring the elapsed minutes. The rateUs component has the same pattern for INSTALLDATE.

The smallest fix is to pass CultureInfo.InvariantCulture to every ToString and every Convert.ToDateTime that touches these keys. I considered switching to a round-trip "o" format or storing ticks. But values already saved on devices are culture-formatted strings either way, so those options bring no benefit for old data and need more churn. Invariant on both sides keeps the storage a string and keeps the read and write sides symmetric. Values already written under a non-invariant culture may still misparse once. After that PREVAD gets rewritten the next time an ad is shown, but INSTALLDATE is only written when the key is missing.

The write and read sites both have to change together: Core's four writers and its one reader, plus rateUs's writer and reader. The tests seed PREVAD and INSTALLDATE by hand, so they must use the invariant format too, or they will disagree with the production parser. The tests should pin down that a PREVAD 50 seconds old blocks an interstitial, that one 70 seconds old allows it, and that a 25-hour-old INSTALLDATE brings up the rating panel.